Rotating blocs do not stop where they should. A step asking for a quarter turn never finishes: the bloc keeps spinning instead of moving on to its next step. Pausing a rotating bloc with a second switch also has no effect, so it keeps turning. Steps should end at the angle they name, and a paused bloc should stay still.

RotateBloc.Rotate decides whether a step is done by building a vector from the raw x, y and z of transform.localRotation, each multiplied by 57.29578, and comparing it with the target angle. Those are quaternion components, not angles. Scaled like this, one of them is about half the real angle for small turns and can never pass 57.3, so a 90-degree target is never within 1 of it and the bloc spins forever. Small steps only appear to work. I'll read localRotation.eulerAngles and pass each axis through Mathf.DeltaAngle(0, …) so it lands in -180 to 180, which matches negative targets like -90. Targets beyond ±180 still can't be matched this way. Euler decomposition of a rotation on more than one axis probably deserves a look too.

Separately, Update gates on isMoving. That flag is probably not what a switch changes, which would explain why a switch doesn't pause the bloc. I'll gate on MoveState != EMovState.MS_PAUSE, the state that switching drives. The tests should check that a stepper going 90 then -90 ends at a yaw of 270 and goes inactive. They should also check that a spinner switched twice keeps the same yaw over the next steps.